In the home screen debug menu, the static helper that formats a friend entry is called `name`. That clashes with the `name` every MonoBehaviour already inherits, so the object's own name is hidden inside this class. Output must stay identical.

HomeStart formats friend entries for the debug menu with a private static method called `name(FriendInfo)`. It returns "none" for null, or the friend's name, user id, level and an optional ", locked" marker. `names(List<FriendInfo>)` passes it as a method group to `Select`, and the "friend search" button calls it on `getCurrentFriendInfo()`. Because HomeStart derives from MonoBehaviour, it already inherits a `name` member for the object's name. The static method hides it, which probably draws a hiding warning, and any use of `name` in this class resolves to the helper, not the object's name.

I'll give the helper a distinct name, `friendLine`, rather than qualify each use with `base.name`, because the clash itself is the problem. Both call sites need updating. I also need to check the rest of the file for any other use of the old helper, or any code that meant the inherited `name`. The formatting logic stays untouched, so a test should confirm the search line and the joined list, including the "-" and "none" cases, produce the same text as before.